The receipt filter code that reads the jouken mode values (JoukenModeSkip, JoukenModeDoctor, JoukenModeShinryoka, JoukenModeByoutou) refers to `Settings` through a `using DrsIni;` import. As more forms and libraries come into this namespace, that short name is at risk of becoming ambiguous or resolving to the wrong type. It should unambiguously read the DrsIni settings, and filtering behaviour must stay exactly as it is.

The filtering code reads four jouken mode values through the bare name `Settings`, which works only because of `using DrsIni;` at the top of the file. The project is gaining more code in `GetuGamen.Forms` that pulls in other libraries. Elsewhere, `new Main()` now has to be written as `HoumonShinryoLib.Main`, probably because `KouseishinTazaiTouyoLib` is also in use and also has a `Main`. A type called `Settings` is a likely candidate for the same kind of clash. The newer forms already write `DrsIni.Settings` in full, so doing the same here keeps the code consistent and removes any doubt about which `Settings` is meant.

I considered a using alias, but full qualification matches the surrounding code and needs no extra import, so I drop `using DrsIni;` altogether. I still need to check that nothing else in this file depended on that import, since removing it affects every name it brought in. The logic must not change. `SkipRecept` runs before the other filters when `JoukenModeSkip` is non-zero and after them when it is zero. For doctor, shinryouka and byoutou, mode 0 matches any row in the month, and otherwise only the last row read is compared. A test should pin down the build succeeding and identical filter results for each mode value.